In CameraControl, some names in the focus-move code mislead readers. The local that stores the camera's start position in FocusMove has a cryptic name. SetFocusMoveDuration's parameter is called "speed", but it is a time in seconds. I want these names to say what the values are, with behavior unchanged.

FocusMove freezes the camera and records transform.position in a local called tempOrt. It queues a DOMove to each point in focusPathList, with the delays adding up in totalTime, and then sends the camera back to that recorded spot. The name tempOrt gives no hint that it is the return target. I am renaming it to returnPos, which says what it is for. The local is only used inside this method, so nothing else is affected.

SetFocusMoveDuration takes a float named speed and writes it straight into focusMoveDuration. focusMoveDuration is passed as the tween duration and added to totalTime, so the value is a time. The XML doc already says 时间 (time). A caller reading "speed" might think a bigger value means faster movement, when it really means slower. Renaming the parameter to duration fixes that, and I will update the doc param tag to match. C# callers that use named arguments like speed: would stop compiling, so I need to search the project for those. Positional calls and UnityEvent bindings are not affected. There is no behavior change, so existing tests only need to keep passing.